Many StandardDomain source files carry using directives for namespaces they no longer use, such as ConfigurationManagement, TraceManagement, XpiSmartClient.Core and Query.Metadata.ModelDefinition. This clutters the files, hides real dependencies and produces analyzer noise. The unused imports should go with no change in behaviour.

The header of this file imports several Velroren infrastructure namespaces that nothing in the file seems to need: ConfigurationManagement, Toolkit.Query.Metadata.ModelDefinition, TraceManagement and XpiSmartClient.Core. Unused directives like these build up as code moves between namespaces. They make the file look coupled to subsystems it does not touch, and analyzers keep flagging them. I am doing the same cleanup across the other StandardDomain files so the whole area is consistent, not just this one file.

I remove only the directives that are truly unused and leave the rest alone. That includes Hosting, Bridge, DictionaryCache, Query.Impl, DataObjectManagement and JetBrains.Annotations. The risk is an extension method or attribute that resolves only through one of these namespaces. Dropping that namespace would break the build or, worse, quietly bind the call to a different overload. A plain search for type names would miss these cases. So the real check is that the solution still compiles with the same analyzer diagnostics apart from the unused-using warnings, and that the existing tests still pass. No new test is needed, because behaviour does not change.